The schedule value editor and the value list grid both decide what to show and save by comparing `TimeValue.valueModifier` against the bare numbers 1 and 2. Here 1 means "options only" and 2 means "write the value only, no options". The meaning of these numbers is kept only in scattered comments, so the code is hard to read and easy to get wrong. Both screens should use named meanings that are defined in one place. The UI behaviour and the stored codes must stay exactly as they are.

Today the edit dialog uses `_selectedTv.valueModifier` in two ways. It switches on 1 and 2 to clear checkboxes when a value is loaded: 1 clears `chkOn`, or `chkOff` and `chkRelinq`, and 2 clears `chkOptionsOn` or `chkOptionsOff`. On save it writes 2 when the options box is unchecked, 1 when the value boxes are unchecked, and 0 when both are checked. The grid listing builds the same codes into text: anything other than 1 shows the value, and anything other than 1 or 2 appends "+" and the options text. The comments explain the numbers, but nothing in the code ties them together.

I plan to give the two codes names on `TimeValue`, which owns the field: `VALUE_MODIFIER_ONLY_OPTIONS` for 1 and `VALUE_MODIFIER_ONLY_WRITE` for 2. I will use those names in the dialog and in the grid. The constants must keep the values 1 and 2, because stored schedules and the device probably rely on them. The alternative would be to change the field's type to an enum, but that would ripple into serialization and whatever sends the value to the device, which still needs a look. Named integer constants keep the int field and need no casts. The plain 0 meaning "both" stays a literal here, as the edit code shows. I am leaving the explanatory comments in place.

The main thing to watch is that C# switch case labels must be compile-time constants, so the new members have to be `const`, not `static readonly`. I will also search for any other bare 1 or 2 compared with `valueModifier`. A test should round-trip each checkbox combination through save and reload and confirm the same codes and grid text as before.